The save prompt tells users to save with Ctrl+S, but pressing Ctrl+S does nothing (issue 29). This is most noticeable while typing in a calculation panel's input box, which is exactly when people want to save. Ctrl+S should save the project from anywhere in the main window, including from inside a panel's box. After the save, the project should no longer be marked modified, and the typed value should be in the file. Separately, just opening a node to show its panel should never mark the project as changed.

Today the Save command is built with Command(250, OnSaveClick) and has no shortcut at all. A Ctrl+S keystroke, typed in a panel's SpinEdit or anywhere else, never reaches OnSaveClick. The prompt promises a key that the menu does not know. The fix I want is to give saveItem a Ctrl+S ItemShortcut. That way the bar manager handles the key like any other menu shortcut, and the key goes through the same save path the menu uses. I could instead override key processing in the form or in each panel. That would duplicate what the bar item already offers and would need care for every editor that swallows keys.

Once a key from inside a panel can trigger a save, the Modified flag has to be trustworthy around node switching. The node-showing code saves wasModified and sets showingNode, but only just before UpdatePreview. Creating and filling the panel happens earlier, under isReadOnly. A panel that writes its input back while being made or filled can therefore flip Modified before the guard is up. I am moving the capture of wasModified and the setting of showingNode to the top, right after the focused node's Tag is read. The whole show, panel creation included, then counts as no change and no undo step. Modified is restored to wasModified at the end as before. The comment moves with it and now says the panel is made, filled and writes back.

Edge cases: a node whose Tag is null is handled like the overview node further down. It still passes through the same guard, so the restore at the end has to hold for that path too. I should check that no early return sits between the new guard and the restore. If one does, showingNode would stay true and later real edits would be ignored.

For tests, I am pulling the existing setup into a helper. It adds a 105, saves to a temp .xbf path, sets the diameter SpinEdit to 25 and returns that box. AValueTypedInAPanelMarksTheProjectAndIsSaved keeps its behaviour through the helper. A new test sends a WM_KEYDOWN (0x100) message with Ctrl|S as the key through ProcessKeyMessage on the diameter box, the way a typed key reaches the window. It then asserts that Modified is false, reloads the file and checks that m_diam is 25. Asserting on the reloaded value, not just on the flag, proves the save really wrote the file.

I am also adding a Module301 selection to the multi-module save test, after the 101. Showing that node's panel is probably where the early write-back bit, so that test now covers the moved guard.